The printer views all parse an item's name the same way. They strip the "# Discount ...#" markers, then split on "** " so the text after the first "** " prints as a memo line. The array that holds those pieces has a different, unclear name in each view, such as xText, xx, sStk, txtN and TempMatch. That makes the shared logic hard to recognise and compare across views. I want one descriptive name used everywhere for this array. Printed output must not change.

Today every kitchen printer view builds the same array from ii.Name. It removes the discount marker, both the form that follows a newline and the inline form, then splits on "** ". If the array has more than one element, the second element becomes a memo or comment line. In this file the array is called xText, in both the all-items branch and the PrinterNo10 single-item branch. The other views call it xx, sStk, txtN or TempMatch. None of these names says what the array holds, which is the pieces of the item name around the "** " separator. The comments already next to this code have to explain it for that reason. I'm renaming the array to nameParts in every view.

I could pull the regex chain out into a shared helper instead. That is a bigger change, though, and the views differ in small ways. Here, and in the PrinterNo6 view, single-item mode puts a leading "\n" before the memo while all-items mode does not. Keeping the expression inline and changing only the identifier leaves those differences exactly as they are. The comment, memoLine, memoItem and staffMemo variables keep their current names. Only the split array changes.

Behaviour must not change at all: same regexes, same Length > 1 check, and index 1 is still the only piece used. Any pieces after the second are still dropped. I also need to check that nameParts doesn't shadow or collide with another local in any of the touched methods, since each view declares it inside its own branch. A rendering test could pin this down. "Soup** no salt" should still give "** no salt\n" in all-items mode and "\n** no salt\n" in the PrinterNo10 branch. A name with a "# Discount ...#" marker should still have that marker stripped.